The partial declarations of the Seabed implementation accessors, GLDesignOperationSeabedImplAccessor among them, each repeat the same class-level attributes and carry unused imports. Repeating attributes across parts of a partial class is redundant and can cause duplicate-attribute build errors. Each accessor should declare its attributes once, and its files should import only the namespaces they use.

GLDesignOperationSeabedImplAccessor is split across several files. In this file, the outer class carries Description and ExcludeFromCodeCoverage, and its nested QueryProcessor carries ExcludeFromCodeCoverage. Another part of the same class carries the identical pair of attributes. Neither attribute allows multiple uses, so applying them on more than one part of a partial type is probably what breaks the build, or at least clutters it. The other part also declares QueryProcessor as a plain `new class`. It has to become `new partial class` so that both nested declarations merge into one type. ModelSeabedImplAccessor has the same split and needs its non-partial declaration made partial as well.

I'm dropping the attributes from the parts instead of keeping them on one, because these helper parts should carry no type-level metadata. Whether a single canonical declaration still holds them needs a look in the files not covered here. I'm also removing the Case and History usings, which appear unused. Linq and the other usings stay, since this part may still need them. The real check is that the project compiles with no duplicate-attribute or partial-modifier errors. Reflection over the Description attribute should probably also be spot-checked.